The IR telegram data generation still checks the configured protocol version against the old `IrParameter.PROTOCOL_VERSION` values. The rest of the configurator is moving to a shared set of protocol ids, used for parameters and memory indexes alike. This code should recognise the IR carrier IRS variants (euro IRS, 16-telegram, 160 ms burst), PPM IRS and the two Siemens variants (Klaus and SMS) by that shared set. Otherwise the dispatch can drift from what the device and the other code use, and a configured protocol would produce no telegram data.

Today, when the current data is a `TelegramAddressRealData`, the code compares `irParameter.protocolVersion` against values cast from `IrParameter.PROTOCOL_VERSION`. EURO_IRS, EURO_IRS_TELEGRAMS16 and EURO_BURST_IRS160 go to `generateIrCarrierIrsDataHelperFunction` with real data and address. PPM_IRS goes to `generateIrPpmIrsDataHelperFunction`. SIEMENS_KLAUS and SIEMENS_SMS go to `generateIrSiemensDataHelperFunction` with the real data only. The protocol id definitions are being consolidated; the memory indexes, for example, now derive from shared parameter ids. So this dispatch should compare against the shared `PROTOCOL_ID` entries instead of the class-local enum.

I keep the branch structure, the grouping of protocols per helper and the helper calls exactly as they are. Only the constants change: PROTOCOL_VERSION_ID_IR_CARRIER_IRS, PROTOCOL_VERSION_ID_IR_CARRIER_16_TELEGRAMS_IRS, PROTOCOL_VERSION_ID_IR_CARRIER_160MS_BURST_IRS, PROTOCOL_VERSION_ID_IR_PPM_IRS, PROTOCOL_VERSION_ID_IR_SIEMENS_KLAUS and PROTOCOL_VERSION_ID_IR_SMS. I could keep the old enum and alias it. But two parallel definitions are exactly what lets values drift, so I reference the shared one directly. The `(byte)` casts stay, because `protocolVersion` is compared as a byte.

The risk is numeric. If any new id differs from the old enum value, stored configurations or values read back from the device would land in the wrong branch or in none. I still need to check that each `PROTOCOL_ID` value matches what the device sends. I also need to check where `irParameter.protocolVersion` gets assigned, and whether other uses of `IrParameter.PROTOCOL_VERSION` remain elsewhere. A test should set each of the six protocol versions and confirm the expected helper runs, and that the Siemens path ignores the address.